The event-tracker alert text is garbled in several branches when only one high/low level is enabled. With day high on and week high off, or day low on and week low off, the "At …" message loses characters from its end. With week low on and month low off, building the message can throw instead of trimming. This happens the same way for NSE/BSE equity, F&O and MCX-SX paths. MCX-SX equity and derivative touchlines also don't carry their current volume into the tracker. Separately, the capped index-key list should drop its oldest entry, not one near the end.

The trimming code for high/low alerts builds "At " plus a substring of strMessage. In two kinds of branch the start and the length come from different slash positions. Where m_bDayHigh or m_bDayLow is set but the matching week flag is not, the start is IndexOf("/") + 2 but the length is strMessage.Length - (LastIndexOf("/") + 2). Where m_bWeekLow is set and m_bMonthLow is not, it is the other way round: the start uses LastIndexOf and the length uses IndexOf. With one slash the two positions match and nothing goes wrong. With more than one they differ. In the first case the substring stops short and cuts off the tail. In the second, start plus length runs past the end of the string, and Substring throws ArgumentOutOfRangeException.

The length expression in each branch shows what was meant: take everything after the chosen slash. So I make the start agree with it. Day-only branches start at LastIndexOf, and the week-low branch starts at IndexOf. I could switch to the one-argument Substring(start) and drop the length entirely, which is tidier. I'll keep the two-argument form to stay close to the many sibling branches I'm not touching, and just make each pair consistent. The same mistake is copied into the equity, F&O and MCX-SX blocks, so every copy needs the fix, for both the EQ and FAO config objects. The else-if branches next to them are outside this fix.

One edge case: if strMessage has no "/" at all, IndexOf and LastIndexOf both return -1 and the start becomes 1. The length then works out to Length - 1, which is still in range, so consistency fixes the crash without bringing in a new one. That path was already reachable before and I'm leaving it alone.

In the MCX-SX equity touchline branch, and in both MCX-SX derivative branches that read l_objAoinfo, the code copies series, expiry, strike and option type but never sets nCurrentVolume. Other segments probably set it from their touchline structs. Here it likely keeps whatever value it had before, either stale or zero, which would skew any volume-based tracking. I set it from m_nCurrentVolume on the matching structure at the point where the other fields are read, before the key is built. I should still check that both MCX-SX structures really expose m_nCurrentVolume with a type that fits.

The index key list is meant to stay near 100 entries. Once Count passes 100, it calls RemoveAt(99). That removes an entry near the newest end, not the oldest, so old keys never age out and recent ones keep getting dropped. RemoveAt(0) makes it act like a FIFO window, and I'll update the comment to match. Swapping the ArrayList for a Queue would say the intent more plainly, but Contains and the wider use of m_objKeyArrayList make that a bigger change than needed. Shifting about 100 entries costs almost nothing. If p_strIndex is already in the list, the removal still happens but nothing is added, so the list shrinks by one. That behaviour stays as it is.

Tests should cover the following. For each branch kind, feed a message with two or more slashes. Day-only should give "At " plus the text after the last slash. Week-low should give the text after the first slash and must not throw. MCX-SX equity and derivative updates should pass the struct's current volume through. And after adding more than 100 distinct index keys, the first key inserted should be gone while the most recent ones remain.